GameManager still imports Boo.Lang.Runtime, and only to turn one character into a string inside PrintText. We want the project to build and run without that assembly, using plain C#, so nothing legacy needs to ship with it.

While we're in there, the script is hard to read. It has explicit float casts on every Rect and Vector2 literal, and locals with meaningless names like num and num2. The GUI must look and behave exactly as it does now: same texture placement, same digit spacing and overlap, and the same reset and game-over button handling.

The only use of Boo.Lang.Runtime in this class is in PrintText. There, each character is turned into a string by calling RuntimeServices.op_Addition with string.Empty and the char boxed to object, and the result goes to int.Parse to pick a digit texture. Plain C# string concatenation, string.Empty plus chars[i], gives the same one-character string. So I can drop the using directive without pulling in any other helper. Other scripts probably carry the same import and still need a look, because the assembly can only go once nothing references it.

The float casts around literals like (float)100 and (float)960 are noise, because Rect and Vector2 take floats and C# converts int arguments implicitly. I need to be careful with the centered game-over rectangles. They compute (1024 - width) / 2 and (768 - height) / 2 in integer arithmetic and only then cast. If I remove the outer cast and leave the expression alone, the division stays integer and the result converts afterwards. The coordinates then match what is drawn today. I won't rewrite these as float division, because that could shift the overlay by half a unit when the difference is odd.

In PrintText, the local vector is a copy of pos that the loop advances by 85% of each digit's scaled width. Vector2 is a struct and pos is passed by value, so changing pos.x directly only affects the local parameter. The caller's Vector2 is untouched, which makes the copy pointless and lets me remove it. I'll rename num to y and num2 to digit so that the pen math reads clearly. Each digit's rect ends at the pen position, with x and y being the pen minus the scaled width and height. The declarations of x, y and rect stay outside the loop as they are, so the shape of the method stays recognisable.

I considered parsing the digit with chars[i] - '0' instead of going through a string. It is cheaper, but for a non-digit character it gives an out-of-range index rather than the error int.Parse raises. A pure cleanup shouldn't change how bad input fails. So I keep int.Parse on a one-character string and only swap out the concatenation mechanism.

Everything else in OnGUI stays as it is. That includes the GUI.matrix scaling to the 1024x768 space and the brick texture at the origin. It also covers the game-over button that disables this component and enables ScoreSubmit, and the reset button guarded by boatOut, which clears score, restarts timer from Time.time and sends Reset. The initialization of GameTime, sizeScale and windowRect keeps its values and only loses the casts.

A test should check that PrintText draws each digit texture at the same rects as before. That covers single- and multi-digit strings, a sizeScale other than 1, and the 0.85 overlap between neighbouring digits. It should also check that the caller's position argument is not modified. A build check should confirm the script compiles without the Boo runtime referenced. A quick visual pass should confirm that the game-over overlay and its click area are in the same centred place and that the timer and score sit where they did.